The startup code in Program is hard to read because of its naming. The application builder is held in a variable called `host`, and the built host is called `app_host`. That snake_case name does not match the rest of the codebase, and the builder carries the name that belongs to the host. The `InstanceGuard` method `StartShowListener` also undersells what it does, because it answers both the show signal and the exit signal. The wanted outcome is names that say what each thing is, with no change to startup, uninstall, tray or shutdown behaviour.

Right now `Main` creates the application builder with `Host.CreateApplicationBuilder(args)` and stores it in `host`. It clears the logging providers and configures services on it. Then it builds it into `app_host`. Every later step goes through `app_host`: the uninstall branch that preloads state and runs `UninstallFlow`, `Start`, `PreloadState`, `HydraDockSetup.StartWatching`, resolving `MainWindow`, `IConfigService`, `IEngineController` and `IHydraLogger`, and the two `StopAsync` calls with the 10-second limit in the `finally` blocks. The trouble is only in the naming. The builder is mislabelled as a host, and the real host has a snake_case name that stands out in C#.

The plan is to rename the builder to `builder` and the built host to `host`, which is the usual pairing for the generic host pattern. I'm choosing a rename over restructuring, for example wrapping the host in a helper or splitting `Main`. The ordering here is deliberate and is explained by the comments: the uninstall path skips hosted services, the engine waits for `SetupCompleted`, and the host stops after the message loop ends. A pure rename leaves all of that untouched. Because `using var host = builder.Build()` still disposes the host at the end of scope, lifetime does not change.

The other rename is `StartShowListener` to `StartSignalListener` on `InstanceGuard`. Its summary already says it answers both show and exit signals, and the call site passes both `onShow` and `onExit`. The old name hid the exit path, which matters to anyone tracing how a second launch shuts down the running instance. The parameters and the listener thread body stay as they are. I still need to search the project for any other callers of `StartShowListener`, such as tests or other entry points, and update them in the same change, or the build breaks. Any docs or comments that mention the old method name or `app_host` should be updated too.

The risks are small. The renamed `host` must not shadow anything else, and since the old `host` variable becomes `builder`, there is no clash inside `Main`. Behaviour should be identical. A test, if any exists around startup, should confirm that a running instance still shows its window on the show signal and exits on the exit signal. It should also confirm that the host is still stopped when the headless and windowed `app.Run` calls return. Beyond that, a clean compile is the main check.